The OBD adapters have the server address fixed in code, so every site needs a rebuild to point at its own OBD server. The address should come from the shared settings file and fall back to local when unset. Also, starting a gas or diesel test shouldn't fail on a data fetch.

Right now HostIP is parsed from a hard-coded literal, so any station whose OBD server sits elsewhere needs a recompiled build. The base class OBD_parent offers a protected static readConfig(section, key, def) backed by the appConfig.ini file. Because the field initializer can call a static member, I can read section "OBD设置", key "OBD服务器地址", with "127.0.0.1" as the default. HostPort stays 5464 for now. If the value in the file is malformed, IPAddress.Parse will throw while the object is being constructed, so that still needs a look.

The gas and diesel start-test methods currently call getGasAllInf or getDieselAllInf when code is "0". They return false when that fetch fails, even though the device accepted the command. I'll return true as soon as code is "0" and leave the full-info read to a later call. The other adapter files need the same two edits. A test should confirm that code "0" returns true and that an address set in the config is used.